The job-applicability checks in the play tests no longer line up with the game code. They still branch on the Harvest and Clear job verbs, while the verbs are probably now called Collect and Raze. They also ask the job checks for a hex's world data and a seed count that the job checks cannot answer. The checks should again decide correctly when collect, raze, fertilize and other jobs apply to a cell, using the shown world and catalog.

In CenterChecks, the applies switch keys on JobVerb.Harvest and JobVerb.Clear and calls around.jobs.CountAt(c) and around.jobs.SiteOf(c). JobChecks has no controller and does not define those lookups, so the checks cannot reach the world. I am giving JobChecks a SiteController field and three small helpers. SiteOf goes through Torlavex.Net.WorldCells.Hex(controller.World, c.index), the same helper the other checks now use in place of controller.World.Hex. CountAt takes the Seeds of SiteRules.CollectByFilter with the "all" filter and the controller's Catalog, so it counts what a collect there would actually take. Now reads controller.ServerNowMs. Keeping these on JobChecks lets CenterChecks keep calling them through around.jobs, and I don't have to pass the world around.

I am renaming the switch cases and the doc comment to Collect and Raze and leaving the conditions as they are. Collect needs a count of at least 1. Raze needs residents plus wild cover above 0, so zero residents with two covers still applies. Fertilize is unchanged. Whatever builds JobChecks must now set controller, which still needs a look. A test should pin collect at zero versus one seed, raze with covers only, and a fertilized site.